The host's "avatar" command only accepts a name and a height. That means the holster fitting can only be tried on avatars that differ in height, not in body build. Let it also take an optional build factor after the height, defaulting to 1, so a wider avatar can be scripted and its fitted holsters and preview markers checked.

Today the "avatar" case joins every word between the command and the last word into the name. It parses the last word as the height and hands both to StandIn.Level.CreateAvatar. So "avatar Heavy 2.1 1.4" would read the name as "Heavy 2.1" and the height as 1.4. To tell the two forms apart, I treat the second-to-last word as a height when there are more than three words and it parses as a float with NumberStyles.Float and Inv. In that case the last word is the build, and the name stops two words from the end. Otherwise the build is 1f and the old parsing is unchanged.

The catch is that a name whose last word is numeric would be misread. Also, "avatar X 2.1 1.4" with a one-word name has four words, so it passes the length check. CreateAvatar probably needs a build parameter. The test should run a heavier avatar with fit on and off, and check that the holster position and the scene marker agree.